The adaptor misbehaves in several everyday cases. When the equipment PC reconnects, the old link stays open, and both links can receive messages. With equipment type MODE 1, S7F25 does not return the full named PLC recipe. Some S2F41 commands, such as LOT_INFO, never get an S2F42 reply. The PLC is locked even while equipment is processing. A short lot string from the equipment PC throws an exception. I want one live equipment-PC link at a time, with the newest one winning. I want complete recipe replies, an answer to every remote command, and the PLC lock to follow the real process state.

The equipment-PC side is the biggest problem. ServerA accepts a client, drops the first entry from Tcplist without closing it, and adds the new one. The old socket stays open and its Rev loop keeps running. A failed AcceptTcpClient falls through and adds an unassigned client. SendMessage walks Tcplist directly while the accept thread changes it. So I will do five things. ServerA will skip to the next accept on failure. Under a lock on Tcplist it will close and remove the old client before adding the new one. Each Rev loop will stop once its client is no longer in the list. The branch that, probably, handles a read with no data will remove the client and close it. SendMessage will send to a copy of the list taken under the same lock. close() will also clear recon before stopping the listener, so nothing tries to reconnect during shutdown. I prefer closing the old link to keeping several, because the equipment PC is a single peer and replies must not go to a stale socket.

Startup order matters for MODE 1. GetPLCIOFormXML currently runs after GetEQType and after the server thread starts. Anything that reads PLC IO addresses during type setup or early traffic sees an empty map. I will load the PLC IO config first. I will re-check whether anything in GetPLCIOFormXML relies on cv_Plckernel, which is still created later.

The S7F25 path has two faults. The guard checks that cv_JsonRecipeLise.Count is above zero, but the code then indexes with i, so a shorter list can throw. Checking Count > i fixes that. A break after the inner loop probably cuts processing off after the first recipe block, so the host sees only part of the parameters. Removing it lets every block through. I need to confirm that the loop ends on its own without that break.

The PLC lock condition is wrong. Inside the first negation, several comparisons of the same EQProcess against different values are joined with &&, so that part is always false. Its negation is always true, and the outer || makes the whole test true. SetPLCLock(true) therefore runs even during processing. What is meant is to lock only when the equipment is in none of the processing states and is not in roller test. So the inner terms become ||, and the two negations are joined with &&.

Smaller fixes. In the S2F41 handler, the branch that does not take the existing reply path sends nothing, so the host times out. I will add an else that replies with ack 0 and lacklist. Before I settle on 0, I need to check that this branch is really the accepted case. The LotID and Panel parsing takes Substring(0, 20) and Substring(20, 3) without checking length. Padding the field to 23 first handles short strings and leaves long ones unchanged. accdbdel leaks its connection if a query throws, so it gets a using block.

Tests need a few helpers. The test harness needs a way to edit the ini before start, to set MODE=1. It needs a way to write PLC text two characters per word. Its equipment-PC stub needs to report when the program closes the link. The tests should cover four things. A second equipment PC closes the first, and the second still gets @YONL for @RONL. In MODE 1, S7F25 for RCP002 returns all 12 commands, and the first carries the expected fields, including the word value. LOT_INFO with a PPID gets ack 0. The existing bad S2F41 cases keep their replies.